The printing tests repeat the same setup in every case. Each one creates a PrintEngine, builds an order, feeds the order and then each of its lines to the engine, and runs a preview. Only the number of lines differs between tests. Because of this copied boilerplate, each test is hard to read for what it actually checks, and a change to how orders are handed to the engine would have to be made in several places. The tests should say only "preview an order of N lines" and then assert on the pages. The behaviour under test must stay the same.

Right now PrintingTests has two helpers besides InkedBands. OrderOf(nLines) builds an Order numbered "00120" with nLines details, each with OrdQty "2". Preview(engine) attaches a PreviewPrintController, prints, and returns the preview pages. Both tests repeat the code between these helpers. They create a PrintEngine, call OrderOf, add the order, add each OrderDetail in a foreach, and then call Preview. That middle step is the one that mirrors how Print Send File hands an order to the engine, so it belongs in a single place rather than in every test.

I could keep the two helpers and add a third that joins them. But neither test uses the Order or the engine on its own. Both only want the pages. So I'll merge everything into one helper, PreviewOrder(nLines). It builds the order, queues the order and then its details in enumeration order, prints to a preview controller, and returns GetPreviewPageInfo(). Preview and OrderOf then have no callers, so they go. Its doc comment should state that it copies Print Send File's way of feeding the engine, because that is what makes the test meaningful. The InkedBands helper stays as it is.

Both tests should behave exactly as before. AnOrderPrintsItsHeaderBlockAndEachLine calls PreviewOrder(3) and keeps asserting a single page with the expected ink bands. ElementsBeyondOnePageStartASecondPage calls PreviewOrder(60) and keeps asserting two pages, with ink on the second. The detail values, the order number and the add order don't change, so the asserted band counts should hold without being touched. If a test ever needs a differently shaped order or engine, the helper can be split again then. I won't add parameters for that now.